These code-behind pages no longer compile. ContentContainer and XmlKeyedSection are now types rather than namespaces, so the old namespace imports fail. The page should build again and keep using the same nested types under their short names, with no change in behaviour.

Right now the file imports Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer and Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as if they were namespaces. Those names now probably refer to classes that hold nested types. A plain using directive cannot name a type, so the compiler rejects it. The page body refers to those nested types by their short names, and I don't want to touch every reference. A using static directive on each class brings its nested types (and any static members) into scope, so the rest of the file stays as it is. The same fix goes into the other pages that import ContentContainer, XmlKeyedSection, GridColumn or Core.

The Functionality import looks unused here, or that namespace no longer exists, so I drop it rather than carry it along. The edge case I need to watch is ambiguity. Pulling in nested types and static members can clash with names already in scope, as in the management page that needs a Core alias. The test is simply that the project builds and each page still resolves the same types as before.